The database access class uses the same vague local name, `flag`, for several different bookkeeping booleans. In the connection-string builder it tracks whether any candidate connection string opened. In the three query-fill methods it ends a retry loop once a fill works. In the connection routine it ends the retry loop once a connection is made. Readers have to trace each loop to learn what the boolean means. Each one should carry a name that says what it records, so the retry and fallback logic reads plainly. Behaviour must stay exactly as it is.

Right now the class declares a local `bool flag = false` in five places, and it means something different in each. In the connection-string builder it starts false. It becomes true when `OpenSqlConnection` accepts one of the candidate strings, and a later `if` on it decides whether the string goes into `_connectionStringCache` under a lock. In the DataSet-returning query method and in the two adapter-based fill methods, it is the `while (!flag)` condition of a retry loop, set to true right after a successful `Fill`. In the connection routine near the end it drives `while (!flag)` around the lock that creates or opens `_connection`, and it is set once that block and its log line finish without throwing.

Nothing is broken functionally. The trouble is reading it. The connection-string builder is the worst case. With a user name it tries three suffixes in turn, the last two each gated by `if (!flag)`, and logs a hidden-password version of each string that fails. Only the name tells you the later attempts are fallbacks and that the final check means "one of them opened". Elsewhere `flag` sits next to `numTries` and reads as an arbitrary marker, not as the reason the loop stops.

I'll give each use a name that matches its meaning. In the connection-string builder it becomes `opened`, because the boolean records that an `OpenSqlConnection` call returned true. In the three fill loops it becomes `succeeded`, the natural word next to `numTries` and the retry log message. In the connection routine it becomes `connected`, which fits what the try block achieves. I considered one shared name such as `done` everywhere. That would keep the file uniform but throw away the distinction the rename is meant to bring out. I also considered restructuring the loops, for example `while (true)` with the existing `return dataSet` or `return ds` as the exit. But in the fill methods the boolean is set just before a `return`, so it is nearly redundant, and removing it would touch the catch paths and retry semantics. That is more change than this needs.

Every rename is local to its method, so there is no risk of clashing with fields or other members, as long as nothing else in those scopes is already called `opened`, `succeeded` or `connected`. I'll check each method before renaming. Declarations, assignments, loop conditions and the post-loop `if (opened)` all change together. No initial values, conditions or orderings change. The `df.bxy(...)` message lookups, `HidePassword`, `RetriesExhausted` and the `lock (this)` sections stay untouched. Because these are locals, no callers or other files are affected.

One thing to watch is the connection-string builder's branch without a user name. There, the single attempt also sets the boolean, and the shared check after the if/else reads it. Both branches and the final check must use the same new name, or the code won't compile. The same applies inside the fill methods, where the declaration sits inside an enclosing block alongside the `sqlCommand` setup. The name has to be consistent within that block.

No new test is strictly needed for a pure rename, and compiling is the main check. If tests exist around this class, they should still pin down the essentials. A connection string is cached only when some attempt opens. With a user name, the later fallbacks are tried only after earlier attempts fail. A fill that succeeds after retries returns its data and logs the retry count. The connection loop stops retrying once `_connection` is usable and rethrows when `RetriesExhausted` says so.